Anyone awaiting a laser's control-mode change can hang forever. If the requested mode is already active, or the device cannot switch control modes, the pending control task never completes. It should finish promptly: true when the mode already matches, false when mode switching is unsupported.

In the second RemoveDifference, a requested mode that already equals controlMode returns true without touching controlTcs. Only a successful TrySetControlMode completes it, so a caller waiting on that task never resumes. In the first override, after base.RemoveDifference, the early exit checks CanSetValue rather than CanSetControlMode. That is the wrong capability for deciding whether mode handling can happen. Also, when it bails out, controlTcs is left pending. I gate that exit on CanSetControlMode and complete controlTcs with false there. In the matching-mode branch I complete it with true. TrySetResult is safe if the task has already been completed elsewhere.

One case I leave pending is the second class with no mode requested (referecnControlMode null), and I update its summary to say so. In the first class, the false result fires before the null check, so it applies even without a mode request. Tests should check that the awaited task finishes true on an already-matching mode and false when CanSetControlMode is off. In the second class it should stay pending when referecnControlMode is null.